The library compiler leaves resources behind and trips over certain inputs. After a compile run, the schema file and any image files read from disk can stay locked, so users cannot edit or replace them while the application is open. A progress form can stay open after the run ends. Properties whose names repeat, even under different conditions, cause the compile to fail. Compiling should release every file and window it opens, and should accept a repeated property name.

In the static constructor, LibraryCompiler hands _schemaSet a new XmlTextReader over LibraryCompilerSchema.xsd and never closes it, so the schema file probably stays open for the life of the process. Giving XmlSchemaSet.Add the path itself lets it open and close the file on its own. Images read from disk through new Bitmap(io.Source) have the same kind of problem, since GDI+ keeps the source file locked while the bitmap is alive. I load the file in a using block and copy it into a new Bitmap so the handle is released at once. The graphic component schema setup in the related file needs the same change to pass a path instead of a reader.

The finally block that resets GraphicComponentCompiler.Detail and Progress should also close and dispose _form when it is set, then null it out. That way a later run does not find a stale window, and an exception does not leave the form on screen. For properties, matches.Add throws when two props entries share a name, which is normal when each entry has its own condition and more than one evaluates true. Assigning with the indexer makes the later value win instead of aborting. Tests should compile a library twice and delete or overwrite the schema and image files in between. They should compile duplicate property names and check the last matching value is used, and check that the form is gone even after a failure.